Headless UI tests are flaky. When a test finishes, its screen can still be loading its theme, and that theme lands on the next test's freshly started app. Starting a new app should wait until the previous screen has fully finished loading, theme included, so tests stay isolated.

Right now StartApp waits up to five seconds, through HeadlessPlatform.WaitUntil, for the UserDialogsImplementation's IsLoading to turn false before it sets up the next app. That covers the previous screen's loading indicator, but not its theme. The theme is written to whichever Application.Current exists when it arrives. If it arrives after the loading indicator clears, it goes onto the app the next test just created. That probably explains the intermittent cross-test interference.

The least invasive fix is to make the same wait condition also require that the current application's Resources are populated, which means a Count greater than zero. That keeps everything in one place instead of tracking the theme load separately. Application.Current can be null before the first app starts, and that case must not block, so null counts as ready. If the wait times out, we are no better off than today. A test should check that a second StartApp never gets the first screen's theme.